The NFC-e emission test currently checks that the authorized XML saved for a sale has cStat 100, but not the total invoice value (vNF). A wrong total in the XML sent to SEFAZ would go unnoticed. The test should assert that the saved XML carries the expected total for the sale.

The test emits an NFC-e for a sale and checks the stored record: PROTNFCE matches a protocol pattern, QRCODE starts with the SP consultation URL plus the access key, ARQXML contains cStat 100, SERIENFCE is "1", the procnfe XML file exists, and nnfce2 links the key back to the sale sequence. Nothing checks the monetary content of the XML. Authorization alone does not prove the value is right, so a regression in how totals are built or formatted (decimal separator, rounding, number of decimals) could slip through. No other file changes alongside this test, so the code where the total is computed or written still needs a look.

I want to pin down that ARQXML contains vNF with the value 25.00, written with a dot and two decimals. That should match the items and quantities this test sets up earlier, which I still need to confirm. A substring check on ARQXML fits the style of the existing cStat assertion and keeps the test simple. Parsing the XML would be stricter, but it isn't needed for a single known value.